When an imposition editor model is opened for a job rather than a template, its physical page collection is null. Anything that reads or binds to the physical page previews in job mode then fails or shows nothing. Job mode should expose an empty, usable collection of physical page previews, the same as template mode does.

The job-mode constructor of ImpositionEditorModel(uint jobId) sets isTemplateMode to false and builds only PropsSettingModeDict. CustomLayout, UsermarkManager, PhysicalPageModel and _mgrModel stay null, and no handlers are attached. The doc comment says NotifyPropsConfigChange and LoadUserMarkFile guard against those nulls. Code outside those two methods that binds to or enumerates PhysicalPageModel probably has no such guard, so a null there is a problem. The simplest fix is to start job mode with an empty ObservableCollection<PhysicalPagePreviewModel>. The other choice would be to add null checks at every consumer, and that spreads the problem around.

I'm leaving the other members null, because the guards already handle them, and I'm updating the comment to match. The related job-properties model, which sets _mgrModel with IsJobProp, needs the same initialization so both job-side models behave the same way. A test should construct the model with a job id and assert that PhysicalPageModel is non-null and empty. It should also check that CustomLayout, UsermarkManager and _mgrModel remain null.